When a ticket is bought, the ticket PDF is written over whatever printlp.pdf is already in the data folder. If an earlier ticket was longer, its leftover bytes stay at the end of the file and the printed ticket is corrupt. Each purchase should leave a file containing only the new ticket.

Buying writes the ticket PDF to t.menu.path, which I expect resolves to printlp.pdf under Application.dataPath. The problem is probably that the output stream opens the existing file without truncating it. The new, shorter document then overwrites only the start, and the old tail stays after it. The existing test never notices because it always starts with no file. PdfReader may also tolerate trailing junk, so a parse alone would not catch it. The fix should make the writer create or truncate the file. Deleting it first and then writing is another option, but truncating on open is one step and keeps the same path.

The test should seed that path with something clearly larger than any ticket, such as 100000 ASCII 'x' bytes, to stand in for a ticket left by an earlier run. Then it runs Buy and asserts the file ends exactly with "%%EOF\n" before the existing PdfReader checks. The explicit ending check is what pins the truncation.